The teacher score test only covers registering a score and seeing it on the teacher and student pages. It never checks that a teacher can delete a registered score. It also posts the form with a hand-built returnUrl rather than the way a browser submits from the page. The test should follow the real page flow, then delete the score and confirm it is gone for both teacher and student.

Right now the test calls teacher.Post with "returnUrl" and page passed as an explicit extra field, next to the ScoreList JSON. That duplicates what the page form already carries. Teacher.Send, given the page and the action, probably submits the way the page form does, so the return URL comes from the page itself. That is closer to real use, so I'm switching to Send. It still needs a check that Send exists with that argument order and handles the form token the way Post did.

For deletion, I would rather not build the delete URL by hand from school IDs. The response after registering already renders a link to /Teacher/Score/Delete, so I pull the href out with Regex.Match and GET it. That covers the link the UI really renders. The Regex namespace may need importing if the file does not already have it. After the delete, the test should pin down two things. First, the teacher page no longer shows value="17". Second, the student's score list no longer shows قبول, so the deletion reaches both views.